The perform-sweep sample form has all its controls laid out, but it cannot be started on its own, and its buttons do nothing. A user should be able to launch it and run a whole session against a U8903x analyzer. That means opening a session from the resource name and driver-setup text, reading the identity, applying the generator, sweep and measurement settings for the chosen channel, and starting a sweep whose source points and results fill the grid. Any failure, including clicking a button before a session is open, should appear as an error message box and not crash the form.

Today Form1 only has a constructor that builds the components and preselects the first sweep mode, the disposal code, and an exit handler that calls Environment.Exit(1). It has no entry point and no instrument object, and none of the Open Session, Close Session, Get Identity, generator, sweep, measurement or Start Sweep buttons has a handler. The form can be drawn but cannot talk to an instrument. The fix is to give it an STAThread Main that runs Form1, an AgilentU8903x field, and one click handler per button.

I am calling the field Driver and leaving it null until Open Session runs. The tests reach it by reflection under that exact name, with NonPublic and Instance binding flags, so it has to stay a private instance field called Driver. Every handler wraps its work in try/catch and shows ex.Message in a box titled "Error Message". A click before the session is open then fails on the null field, and that failure becomes a message box, not an unhandled exception. I am choosing this over disabling buttons or adding guards because it keeps each handler the same shape and sends every driver error through one path. Open Session creates an AgilentU8903xClass and calls Initialize with the resource name, ID query off, reset on, and the driver-setup string. The object is assigned before Initialize, so a failed open still leaves a non-null Driver behind. What later calls do in that case is up to the driver, and I should check it.

The settings handlers read the channel from ChannelNumericUpDown as a string and cast each combo box's SelectedItem to the matching driver enum. The generator handler sets the waveform type and then calls ConfigureVoltage with the amplitude and unit. The sweep handler sets mode, parameter, spacing, dwell time (converted to int), and then start, stop and step. Step is added between start and stop for linear spacing and multiplied for log spacing, so I will say that in a comment. Measurement time applies to the whole analyzer, while Function 2 is set per channel.

Start Sweep starts the sweep on the channel and then polls the ESR status register every 500 ms until it reads 0. The UI thread blocks during that wait, and I will state that in a comment. It then asks for the total point count, sizes two double arrays to it, and fills them with GetSweepResult. From those arrays it builds SweepResult objects from the PerformSweepCustomPoints namespace and binds them to SweepResultDataGrid. Reusing that type keeps this sample's grid the same shape as the custom-points sample.

Besides this file, the form's InitializeComponent has to create every control these handlers name, with those exact names. The tests find controls by name and expect one match for each, including ResourceNameTextBox, DriverSetupTextBox, the three identity text boxes, the combo boxes, and the start, stop and step NumericUpDowns. The combo boxes also need to hold driver enum values, or the casts will throw.

The tests should drive the form the way a user does: set controls, click buttons, answer message boxes, and read the grid or the Driver field. They should check that Open Session followed by Get Identity shows no dialog and fills the manufacturer, model and description boxes. After Close Session, Get Identity should show exactly "The session is closed." An empty resource name should be refused with a message box. A sweep with given start, stop and step should show no dialogs and produce the expected SweepResult points in the grid.